The activity, event type and event subtype enums carry several names for the same value. For example, eArbeit and Work are one activity, and StilleZeit and SilentTimaPeriod are another. The day-graphics wrapper and other callers use these names inconsistently. That makes the code hard to search and read, and it blocks removing the extra names from the enums. Every caller, including the day bars, their colours, gap filling and event comments, should use one canonical name per value. Behaviour must stay the same: activities map to the same bar types and colours, and events are filtered and labelled as before.

This wrapper maps a TraficActivity's Activity to a BarGraphActivityType and to a colour. eArbeit gives WORK and green. StilleZeit and BereitschaftImRoller give STANDBY and peru. Elsewhere the wrapper fills gaps between consecutive events or data items with a DayEvents or DayData entry. That entry's EventSubType and EventType are the strings of EventSubtypes.None and EventTypes.Unknown. When collecting the day's events, it drops a first event whose subtype is None and skips any event whose subtype is None. It also builds comment text from the load/unload operation type when the subtype is LoadingUnloadingOperation.

The need comes from the enums themselves. In TraficActivity.enumActivity, a block of members only restates existing values: eArbeit = Work, StilleZeit = SilentTimaPeriod, Unkown = None, ActPause = Paus and more. That block is going away, so any reference to eArbeit or StilleZeit stops compiling. The other changed files show the same consolidation for event types and subtypes. The entity falls back to EventTypes.NoOperation, the illustrator compares against ManualCorrection, SvaSpeedProfile and NoOperation, and the driver rules use DriverCard and Vehicle. So here I move None to NoOperation, Unknown to Undefined, and LoadingUnloadingOperation to LoadUnloadOperation for subtypes. Because the old and new names share values, every comparison and switch case should behave exactly as before. I need to confirm that in the enum definitions for EventTypes.Unknown/Undefined and EventSubtypes.None/NoOperation rather than assume it.

I could keep the aliases and mark them obsolete. That would leave the switches ambiguous to readers, and the goal is one name per value. So I update the callers directly. The switches can't list both names for one value anyway, since duplicate case constants don't compile, so nothing needs merging.

The tricky part is the two ToString calls. When an enum has several names for one value, ToString picks one of them, and which one is not something to rely on. Once the duplicate names are gone, the string becomes the canonical name. If EventSubtypes or EventTypes still carry aliases, it may still be any of them. The string written into the gap-filler entries may therefore differ from today's. Whatever reads EventSubType and EventType as text downstream, such as renderers or string comparisons against "None" or "Unknown", probably needs a look so those gaps are still recognised.

A test should pin down a few things. Work maps to WORK and green, and SilentTimaPeriod and BereitschaftImRoller map to STANDBY and peru. A gap between two events or data items yields an entry starting one minute after the earlier item and ending one minute after the later one, and its subtype and type strings are the ones consumers expect. A leading event with a NoOperation subtype is not used as the fallback first event, and such events are skipped in the loop. A LoadUnloadOperation event still gets its operation type as comment text.